The "yearly record" (要録) term code is the bare number 99, and it is typed out again and again across several report and logic classes. Each one has its own copy of the term table and its own filter that picks out or skips that row. This is hard to read, and if the code ever changes, one spot could easily be missed. I want all of these places to refer to a single shared, named definition of the record term code. Report output and term selection must not change.

In this report class, `_gakkiList` holds the term table. It has one 要録 row with GAKKI_CD 99 for term type 3 and one for type 2. The filter that builds `gakkiData` keeps only that 99 row when `DispGakkiAll` is `GAKKI_ALL`. Otherwise it keeps every row of the configured `GakkiseiCd`. The same literal shows up in the other report classes and in two logic classes. One of those filters with `!= 99` so that the record column is never copied into itself. Nothing ties these copies together, and the meaning of 99 is only explained in comments.

I am putting the value in a shared constant, `Constants.GakkiCdYouroku`, in the common data constants namespace. Every table entry and every filter will use it. I considered pulling the whole term table into one shared class, since the code clearly repeats it. But the copies differ in field modifiers and in how they are filtered, so that refactor is larger and riskier. Naming the magic number fixes the real problem with almost no change in behavior.

The constant has to equal 99. Stored data and the code that reads GAKKI_CD still assume 99, though a different value would not empty the `GAKKI_ALL` selection, since the table entries use the same constant. Files that refer to `Constants` need a using directive for `zaltaZo.Data.Constants`. This file probably already has one, or reaches it through another import, but that is worth a check when compiling. I also still need to search for any leftover bare 99 used as a term code, including in SQL or in the unseen files. A test should pin that `GAKKI_ALL` returns exactly one row per term type and that the non-ALL case returns 4 rows for type 3 and 3 rows for type 2, with the record row first.